When the connector runs on Mono, calls to the SharePoint SOAP services fail authentication, even though the same credentials work on .NET. Clients created for these services should authenticate with the supplied user, domain and password under Mono too, so the connector is usable there.

Right now the client factory resolves the service client and sets only the Windows credential: it gives the NetworkCredential to ClientCredentials.Windows.ClientCredential and sets impersonation to Impersonation. .NET's HTTP transport uses that for NTLM or Negotiate challenges. Mono's HTTP transport answers every authentication challenge with the UserName credential instead, and that is empty, so requests go out without usable credentials. I'm keeping the Windows settings so nothing changes on .NET, and I'm also filling UserName.UserName and UserName.Password from the same NetworkCredential. I'm not branching on the runtime, because setting both is harmless.

Mono wants the domain folded into the user name, since the UserName credential has no domain field. I'll build it as "Domain\UserName", and use the bare user name when Domain is null or empty so I don't send a leading backslash. A test should create a client from a credential with a domain and one without, and check that UserName.UserName comes out as "DOMAIN\user" and "user", that the password is copied, and that the Windows credential and impersonation level are still set.